The server cannot protect its data-protection key files out of the box: the encryptor refuses to work until a key and IV are supplied, and nothing supplies them per installation. Each installation needs its own persistent secret, so that keys written earlier can still be read after a restart.

Today `DataProtectionEncryptor` holds a key and IV set through `SetKey` and `SetIv`, and `Encrypt` throws on every call until both are set. The data-protection setup needs a source for those values that is stable across restarts. A random pair generated on each start would leave previously written key files unreadable. A fixed value in code would be shared by every installation. So I am adding `InitializeFromFile`. It reads a 48-byte file, uses the first 32 bytes as the AES key and the last 16 as the IV, and creates the file with random bytes the first time. The file is opened with `FileMode.CreateNew`, and outside Windows it gets owner read/write only.

There are some edge cases. The parent directory may be missing, so I create it. A file of the wrong length throws with its path in the message. A concurrent creator makes `CreateNew` throw rather than overwrite. Where this is called from, the configuration extension resolves `GlobalAppSettings`, takes `DataDir()`, and points at `Dp/keys.secret`. Tests should check four things: a fresh path yields a 48-byte file, a second call reuses the same bytes, a bad length throws, and the Unix mode is owner-only.